The gameplay scene's Events script still routes panel switching through the old WindowSelector component, while the menu and the rest of the UI now use the shared UIManager. Starting play, game over and restart should show the right panels through that single manager, so the scenes stay consistent and testable.

Events holds a WindowSelector and calls selectGameplayPanel, selectGameOverPanel and selectLoadingPanel from startGameplay, gameOver and restart. UIManager already switches the game panels with OpenGameOverPanel and OpenLoadingPanel, and its class comment says each scene assigns only its own panels. So I retype the field as UIManager and map each call to the gameplay-side method. I keep the field name windowSelector so existing inspector references probably stay wired, though the assigned object must now carry a UIManager. Restart must still open the loading panel before Application.LoadLevel.

UIManager has no HUD opener, so I add OpenHudPanel. It closes all game panels and then activates HudPanel. UIManager is internal, and a public MonoBehaviour field cannot have an internal type, so I make it public. EventsForMainMenu has the same problem and should move to OpenMainMenuPanel and OpenMenuLoadingPanel, never the game-side calls. Tests should check that after startGameplay only HudPanel is active, after gameOver only GameOverPanel is active, and that restart shows the loading panel and then reloads.